On the home screen, the standing character does not behave correctly when it is drawn as a flat sprite or texture instead of the Live2D model. It should pick a random home message from the saved home-message list, show that message's picture, play its voice and show its text in the speech bubble, just as the Live2D character does. In the profile scene, the flat characters should show their own resource pictures. Players on these 2D paths currently miss the greetings and pictures, and the fake engine cannot check this behaviour yet.

The home screen can show its standing character in three ways: the Live2D canvas, a UISprite driven by CStandingCharacterUISpriteController, or a UITexture driven by CStandingUITextureCharacterController. The Live2D path already plays idle motions and lines, which the tests before this one check. The two 2D controllers probably do not yet do their job under the fake engine. That job is to read the CMessageInformation list saved under SaveKey.Id.HomeSceneMessageInformation, pick an entry at random, load the picture named by assetbundle_name and asset_name, play voice_file_name from the character's sounds folder, and put the message in the bubble. The missing pieces probably sit in the fake engine's support, such as asset bundle loading into atlases or textures, ES2 loading of the list, or the timed coroutine, and not in the game code. I still need to trace which of these is absent.

For a UISprite, "showing the picture" means both spriteName and atlas.name become the asset name. For a UITexture it means mainTexture.name does. The profile scene uses the same controllers but shows fixed resource pictures (ch03 for the sprite, ch02 for the texture) with no message selection. So whatever I add has to handle the resource-loading path as well as the bundle path, and the image must appear after a single frame.

Timing is the subtle edge case. Right after the scene loads, the sprite shows the first entry, pic_0. After a delay, a random line is chosen and the voice plays. The test cannot know which index is picked, so it reads the index back from the single played audio file name and checks that the picture and bubble text match it. The bubble may appear a little after the voice, so I allow a bounded wait for it. When the sprite is deactivated and the texture controller starts, exactly one more voice should be played within the wait, not one per controller. The debug "show" command should report the texture as "TextureCharacter {pic_N}", so the console output must name a UITexture's current texture.

The tests should pin these points: the initial pic_0, that voice, picture and text all agree on the same randomly chosen line, the exact count of played sounds, and the profile scene's fixed pictures. I write empty mp3 files into live2d/akari/sounds so the voice lookup succeeds without real audio, and I hide Live2D_Canvas so only the 2D controller under test is running.